Several source files spell out fully qualified framework type names inline, such as System.Globalization.DateTimeStyles, System.Windows.Data.Binding and System.Windows.Controls.Border, where an ordinary using directive would do. This makes long lines harder to read and review. The code should read with short type names throughout and compile and behave exactly as it does now. One file also carries a redundant using of its own namespace, which should go.

In the trade import parsing of the delivery date, the code first tries DateTime.TryParseExact with the accepted day-first and ISO formats under N.Tr. It then falls back to reading the value as an OLE Automation date with double.TryParse using the invariant culture, accepting 2 to 73415. The enum and culture types in those calls are written with their full System.Globalization prefix. I will add a using for System.Globalization at the top and shorten DateTimeStyles.None, NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. The formats, the OA range, the thrown messages and the check against the document date and year 2100 all stay as they are.

The same cleanup applies to the grid preferences code, which gets usings for System.Windows.Data and System.Windows.Threading and loses a pointless using of StokDepo, and to the print preview paginator, which gets System.Windows.Controls. That last one needs a look: Image, Border and TextBlock must not clash with any other imported namespace, because an ambiguity would break the build. This is a rename-only cleanup, so a build plus the existing import and print tests are enough. Any test should check that "dd.MM.yyyy" strings and numeric Excel dates still parse the same.